Selection in the formula editor misbehaves in three places. A formula that is the first child of a line is ignored when looking to the left of the cursor. Selecting a single element does not take effect right away. When a selection ends on the first visible line, that line is highlighted whole and lines past the end get covered. All three should behave correctly.

In the isLeft branch I check the child to the left of the caret with `sn.Pos > 0`. That skips position 0, so a formula sitting as the first child of a LineNode is never picked up as curNode. Position 0 is a valid index, and the upper bound `< ChildCount` already guards the other end, so `>= 0` is the right test. The routine that builds si.Begin and si.End around one node, calling IncPosition on End, returns 0 without calling ApplyResults. Probably that is why the selection doesn't show or apply until some later action. Calling ApplyResults before returning brings it in line with the rest of the flow.

In the selection walk I set si.End to the end of the current line and then call SelectionLine on the whole line, and the loop goes on through NextNode. When nodeEnd is that same line, the whole line is covered and lines below End get walked too. I guard both the SelectionLine call and the loop with `nodeEnd != node`, so only the last-line step runs for that line. That is cleaner than undoing the work afterwards. Tests should cover a formula at line position 0 with a left move, selecting one node, and a selection that ends on the first visible line.